The Save and BeginSave overloads in the Cydaria.AGS namespace name their file path parameter `s`, and the XML docs describe it that way too. At call sites and in IntelliSense this tells a caller nothing, and anyone passing it as a named argument has to write `s:`. The path parameter should carry a descriptive name in every overload. The docs should match, so the public surface reads clearly and documentation tools stay consistent.

Right now every Save overload and both BeginSave overloads take `(bool b, string s, ...)`, and the `<param name="s">` doc tags describe `s` as "File path". The bodies are empty virtual stubs, so the rename cannot affect any logic here. Its effect is on readability and on the doc comments. I'm renaming the path parameter to `fileName` in all five overloads and updating the `<param>` tags to the same name. If a tag keeps the old name, the compiler warns that it refers to a parameter that doesn't exist, and the generated docs drop the description. I'm leaving `b`, `o` and `agsVersion` alone to keep the scope small. The existing `<param name="o">` tags already match their parameters, and the overloads that take `o` or `agsVersion` without a doc tag stay as they are.

Parameter names are part of the source-level API in C#. Callers that use named arguments such as `s: path` will stop compiling, so I still need to search the project for `s:` at Save/BeginSave calls. Derived classes that override these methods can keep their own parameter names. Even so, I should probably rename those overrides too so the names stay consistent and override-time tooling doesn't warn. The binary signature doesn't change, because types and order stay the same. A test could call each overload with `fileName:` as a named argument, which would confirm the name is uniform across all of them.